Several settings screens build their views wastefully. Before looking up the back button, row container, heading text and spacer from the inflated layout, each one first creates a throwaway view object, and that object is overwritten at once. The dead allocations add clutter and cost at screen start. The screens should bind directly to the layout's views, with identical appearance and behaviour.

In OnCreate, each field such as BackImageBtn, LinDeprOut, TextViewDepr and SpaceBegDep is first set to a fresh view built with the activity as context (new ImageButton(this), new LinearLayout(this), and so on). The very next statement then overwrites it with FindViewById for the matching resource id. The new instance is never attached to a parent, never configured and never read, so it is pure waste. It creates a view object and its context wiring on every launch for nothing, and it misleads readers into thinking a view is built in code. The fix is to delete the constructor line and keep the FindViewById assignment.

The same pattern appears in the sibling activities: the scroll, font, decimal, theme and compounding screens, where the compounding screen also has SpaceCompBottom. I'll apply it there too and should check the other changed files for any place that reads a field before its lookup. One edge case: if an id were missing from the layout, FindViewById returns null. The old code threw on the next member access, and it still will, because the discarded instance never survived either way. A test should confirm that each screen still opens, that the back button fires its click handler, and that row height, padding, text size and the spacer size match what they were before.